The static converter that turns province ID strings into integers is called `fl`, a name that says nothing about what it does. This makes the code that loads the saved province filters hard to read. It should get a name that states its purpose, and behaviour should stay the same.

Right now a static readonly `Converter<string, int>` named `fl` wraps `int.Parse`. The code that loads the saved province filters reads the "ProvinceFilters" preference, splits it on commas with empty entries removed, and passes the pieces to `Array.ConvertAll` with `fl`. Nothing about `fl` tells a reader that it parses integers, so you have to jump to its definition to follow that line. Renaming it to `ParseInt` makes the call read plainly. I'm keeping the delegate field and only renaming it, rather than inlining a lambda or switching to `int.Parse` directly. That keeps the change small and leaves behaviour the same, including the exception `int.Parse` throws on malformed input.

The only use I know of is the `ConvertAll` call, so it changes along with the field. Since the field is static, I still need to search the rest of the project for other references to `fl` before I call the rename complete. This belongs with the other naming cleanups going in, like `DpToPixels` and `loginIntent`. No test needs to change, because parsing behaviour stays identical. A round-trip check that a string like "1,2,3" loads as those three IDs would still cover it.